The notice display page stores the per-notice "show checkbox" flags in ViewState under a garbled key, "NoticeTShowChkBoxListitleList", which looks like two names spliced together. The local string that reads it back is also named with a doubled "ListList". Behaviour is correct today because the same odd key is used everywhere, but the names are confusing. They make the checkbox data look like it is tied to notice titles, and anyone adding a new read could easily mistype the key. Please give this value a clear, consistent name without changing how notices, checkboxes or logoff handling behave.

On first load, the page builds several pipe-delimited strings from the notice data: notices, IDs, titles, action-on-rejected flags, show-checkbox flags, checkbox labels and logoff messages. It stores each one in ViewState. Three later code paths each declare a set of local strings, read those ViewState entries back with Convert.ToString, and Split each on '|' into parallel arrays such as strShowChkBoxListArray. Every other entry's key matches its meaning, for example "NoticeTitleList" and "ChkBoxLabelList". The checkbox flags are stored under "NoticeTShowChkBoxListitleList". That looks like "ShowChkBoxList" pasted into the middle of "NoticeTitleList". The local that receives it is strarrShowChkBoxListList.

Nothing is functionally broken. The write in the load path and the three reads all use the same misspelled literal, so the round trip works. The trouble is that the key is a magic string repeated four times. It reads as if it were related to titles, and a fifth reader typed from intuition would probably write "ShowChkBoxList". Convert.ToString on a missing entry gives an empty string rather than failing, so the checkbox array would silently come back as a single empty element. That is the kind of bug I want to rule out ahead of time.

I will rename the key to "ShowChkBoxList" at the single write and all three reads. I will also rename the local strarrShowChkBoxListList to strarrShowChkBoxList in each of the three declarations and at each Split call. That matches the naming of its siblings, such as strarrChkBoxLabelList. I considered pulling the key names into shared constants so a typo becomes a compile error. That would be a larger change touching all seven keys across every block, and the request is only to fix this one name. The parallel structure of the existing code suggests plain literals like the others, so I am staying with that pattern. The array name strShowChkBoxListArray is already fine and stays as it is.

The main thing I have to be thorough about is completeness. Every occurrence of the old literal must change in the same edit. If one is missed, the write and that read disagree, and the page quietly stops showing checkboxes in that path. I will search the file for "NoticeTShowChkBoxListitleList" and "strarrShowChkBoxListList" afterwards and expect zero hits. ViewState is scoped to the page, so other pages probably don't depend on the key, but I still need to search the markup and the rest of the project for the literal to be sure.

One transitional edge case: a user whose page was rendered before deployment and who posts back afterwards will carry ViewState under the old key. The new read then gets an empty string, and the checkbox flags array becomes a single empty entry for that one postback. Once the page reloads, it repopulates under the new key. I consider that an acceptable, short-lived effect of a rename. Beyond it, no behaviour, array length or ordering changes, because only names move.

A test should load the page with at least two notices whose show-checkbox flags differ. It should then move to the next notice and also accept or reject one, covering each of the three read paths. In each path, the checkbox visibility for the current notice must still follow the stored flags. A simple guard test could also assert that the value read back after a postback matches what was written on first load.